When a holiday request is saved a second time after its name is edited, the holiday days it created on the calendar should take the new name. They should not be left with the old name or be duplicated. If a different request falls on the same date, it must not take over or rename those days. Otherwise the calendar shows wrong names, or days get lost between requests.

The HolidayDatesActionProvider form action takes a holiday request with a date range, branches, an applicable-for mode and shifts. It writes rows into galmeliohrms_holidays for the matching dates, tagged with holidayrequestid and holidayname. A system-generated row may already exist for that date and shift. The open question is how the provider handles such a row when the same request is resaved under a new name, and when a second request covers the same day. It probably either updates every row on the date without checking the owner, or skips rows that already exist, so a rename never arrives. That behaviour still needs a look.

I want the provider to update only rows that belong to the same holidayrequestid, or unowned generated rows. Rows already owned by another request should stay as they are. The test seeds one generated row for a random future date and shift. It saves the first request as "Holi", then again as "Holika", then a second request as "Ugadi". It asserts that the date ends up with exactly one row, reading "Holika" with the first request's id. This pins down the rename, the absence of duplicates, and that a second request cannot take an owned day.